Tidy up the prestige upgrade menu code; it has no functional problem. The field that remembers the last prestige win is called oldPrestigePoints, but it holds the value of GetPrestigeWin(), not the player's prestige points. That misleads anyone reading the punch-animation logic. The equipment card spawner also goes through a throwaway local variable that is set to null and then immediately reassigned. The prestige confirmation dialog wraps its callback in an explicit delegate construction that adds nothing. The wanted result is clearer, shorter code that behaves exactly the same.

Right now RefreshPrestigePts compares a private int, initialised to -1, against monster.GetPrestigeWin(). When the two differ, it stores the new win value, resets the price text's scale, and plays an iTween punch. The doc comment above the field already talks about "a prestige win", yet the field is named oldPrestigePoints. A reader could easily assume it tracks the player's accumulated points. I'll rename it to oldPrestigeWin in its declaration and at both uses in that comparison. The -1 sentinel stays, so the first refresh still always animates. I still need to confirm that nothing else in the class or its subclasses touches the old name. It is private, so probably nothing does.

The equipment card spawner declares rectTransformParent as null, reassigns it to rectTransformParentEquipmentZone on the next line, and only then passes it to Instantiate. I'll pass rectTransformParentEquipmentZone directly. The parent stays the same, and so do the localPosition reset, Set and Refresh. The null check on equipment above it only logs and doesn't return. That is unrelated, and I'm not changing it here.

In the prestige button handler, new DYM_Dialog.DelegateButton(OnClickPrestige) can become a plain method group, because C# converts it to the delegate type implicitly. This only works if OnClickPrestige's signature matches DelegateButton. It already must, since the explicit construction compiles, and DYM_Dialog.Send has no overload where the method group would be ambiguous. The message text, YES_NO type and zone-lock branch stay exactly as they are.

Since nothing should behave differently, the things to check by hand are these. The price text should punch on first display and whenever the win value changes, and not on refreshes where it stays the same. Equipment cards should still spawn under the equipment zone. Confirming the prestige dialog should still call OnClickPrestige.